The temperature report's chart user control exposes neither its legend visibility nor its vertical axis title to other code. Callers such as a test or another view cannot check whether the legend shows, or read the temperature unit the axis is labelled with. Both should be readable from the control, and the axis title should stay current each time a graph loads.

The control works out `units` during graph loading from `ApplicationOptions.TemperatureUnit`, giving "(°C)" for Celsius and "(°F)" otherwise. It then writes "Temperature" + units straight into `yAxis.Title.Text`. The only way to learn that title is to reach into the chart object, and legend visibility is not exposed at all. I add a settable boolean for the legend that defaults to true. I also add a read-only `YAxisTitle` built from the same expression, so the two strings cannot drift apart. Because `units` changes only when a graph loads, I raise `OnPropertyChanged` for `YAxisTitle` right after the axis text is set, and bindings refresh then.

One edge case: before the first load `units` is probably unset, so the title would read just "Temperature". The new legend flag is not yet wired to the chart's legend, and that still needs a look. A test should load a graph with the unit option set and check that `YAxisTitle` ends in the matching suffix and that the change notification fires.